In Load, the local naming is confusing. A Work is kept under two names, entry and work, and the back-off timestamp is called delay even though it holds a point in time. The aim is a clearer read for whoever maintains the single-flight loading path, with no change in behavior.

Load takes the gate lock and returns null when the loader is disposed, when the key is off-page, or when retryAfter holds a time still in the future. If none of those apply, it either joins an existing pending Work or, while pending holds fewer than 128 entries, creates a new one. The new Work is stored in pending before its Task starts, so that Read finds its own entry. Today the new Work goes into work and is then copied into a second local, entry. From then on the code stores entry, sets entry.Task and captures entry in the Read closure. Both names point to the same object, so the copy adds nothing except making a reader wonder whether they can differ.

I'll drop entry and use work throughout. I'll also rename delay to retryAt, since the value it holds is a DateTime compared against UtcNow, not a duration. The closure still captures a local that holds that same object, and the ordering under the lock is unchanged. Existing tests for joined reads, the 128 cap and back-off should pass untouched.